When GetSetXml is called with a bare settings file name such as "Cassini2.xml", it only finds the file if the current directory happens to be the program folder. Otherwise it reports the file as missing and loads nothing. A bare name should resolve to the program's folder no matter what the working directory is, so saved settings load reliably.

GetSetXml already builds sFileName. When GetDirectoryName of the argument is empty, it combines the argument with Application.StartupPath. But the existence check and the path handed to the FileStream both still use the raw sIniFile. So a bare name is looked up relative to the current directory. When the program is started from elsewhere, for example by a test host or a shortcut with a different working folder, File.Exists fails and the method returns False. Or it opens some unrelated file of the same name in the working directory.

The fix is to use sFileName for both the existence check and xmlfile. That way the resolution already computed actually takes effect. Paths with a directory part pass through unchanged, so their behaviour stays the same. I also update the doc comment to say a bare name is taken from the program folder. A test should start the form from a different working directory with a bare name and confirm that the settings load.